When the GIM installer reads settings saved by an earlier install, a value that contains an equals sign, such as a base64 shared secret ending in "=" padding, is not read back whole. The next install then works from a damaged value. Every saved value should come back exactly as it was written.

The installer's settings reader, GimInstaller.IniFile, loads a file of bracketed sections and KEY=value lines, and GetParameter returns a value by section and key. Base64 values such as SHARED_SECRET routinely end in "=" padding. The loader probably splits each line on every equals sign, or keeps only the second piece, so anything after a second "=" is dropped. The fix I want is to split only at the first "=": the key is everything before it, and the value is the whole remainder, trailing padding included. Trimming or rejecting such lines would lose the data just the same. I still need to check whether the saving side writes these values unchanged.

The test should write a small file with a [GIM] section holding SHARED_SECRET=c2VjcmV0=, load it, and assert that the exact string comes back with its trailing "=". IniFile, its constructor, and its Load and GetParameter methods are internal, so the test reaches them by reflection through the assembly that holds FormMode, not by making them public. The file uses "\n" line endings.